Several helper methods in the VMSToolLib.Util wrapper use local variable names that say nothing about what they hold, like woo, loac, mb, tt, ttt and aitaku. This is in SetRoot, DataSheet_get_titles and DataSheet_get_string_hash. Anyone reading or debugging the native interop calls has to work out from context which variable is a column count, which is a buffer and which is a returned length. Please give these locals descriptive names so the code explains itself. Behaviour, signatures and the values passed to the native functions must stay exactly the same.

SetRoot sets the ROOTDIR environment variable once. It stores the result in a local named woo and copies it into VMSRootSet. DataSheet_get_titles asks DataSheet_num_cols for a count and puts it in loac. It then allocates a buffer mb of 1024 bytes per column and calls DataSheet_get_line_title, which reports a length in tt. It decodes that many bytes with code page 932 and splits on commas. DataSheet_get_string_hash follows the same pattern. It gets a size into tt, allocates aitaku with 1000 bytes of headroom, and reads the length back into ttt. The logic is fine. The names are the problem: tt means a length in one method and a buffer size in the next, and aitaku and woo are unclear. That makes the size arithmetic hard to check.

I'm only renaming the locals: envSet, colCount, titleBuf, titleLen, bufSize, attrBuf and attrLen. Each name states what the value is. I'm not restructuring anything. I could pull the shared get-size, allocate, fetch and decode sequence into a helper, since the two DataSheet methods clearly repeat it. But the buffer sizing differs between them: one multiplies by the column count, the other adds a fixed headroom to a size it gets back from the native side. I'd also be touching the surrounding try/catch paths, which I'm not reviewing here. A pure rename keeps the risk near zero.

The edge cases stay the same. A zero column count returns an empty array. A zero title length returns an empty array. A zero hash buffer size returns an empty array. The out parameters keep their initial zeroing before the native calls, and the buffer sizes passed in are the same expressions over the renamed variables. Every identifier is local to its method, so nothing outside these bodies needs to change. I'll still search the file to make sure none of the old names collide with or shadow a field.

A test should pin down that the methods behave as before. A zero count or length still gives an empty array. A comma-separated payload decoded with code page 932 still splits into the same elements. SetRoot still returns true on later calls once the root is set, without calling SetEnvironmentVariable again. Since the native functions are probably P/Invoke imports, these may have to be checked against the real DLL or left to a build and smoke run.